In the error-handling code, the comment above RegisterDefaultUserErrors has a typo ("Unhled Errors"). The local variable holding the flattened aggregate exception also has an odd name (GoldPlatedEx). Both should read clearly so maintainers understand the classification logic without guessing.

The comment over RegisterDefaultUserErrors says "Unhled Errors of these types are reported in a favourable way". That is a typo for "Unhandled errors", and I'll fix it along with the odd capitalisation. In the method that sorts an aggregate exception into UserErrors and BugCollection, the result of ex.Flatten() is kept in a local called GoldPlatedEx. It is unclear what that name is meant to say. The value is simply the flattened aggregate whose InnerExceptions get iterated under m_oReportAsErrorLock. Calling it Flattened says exactly that.

This is a pure rename and comment fix. Flatten() is still called once, the loop still walks the same InnerExceptions, and null inner exceptions are still classified as bugs through ShouldReportExceptionAsUserError. Behaviour doesn't change, so no new test is needed. The existing classification tests, if there are any, should pass unchanged. The variable is local, so nothing else needs to change.